The two hex-formatting helpers in the CharConvBuilder code, formatCharConvClassName and formatCharsetId, store the hexadecimal form of an id in a local called `text`. The name says nothing about what the string holds, so readers have to trace each line to see that it is the unpadded hex digits that get left-padded with part of HEXPREFIX. I want the local in both methods to have a name that says what it holds, with no change in behaviour or output.

Both methods do the same thing. They call Integer.toHexString on the id. They take a leading substring of HEXPREFIX whose length is HEXPREFIX's length minus the length of that hex string. Then they join the two with a StringBuffer. formatCharConvClassName also puts CHARCONVSUPERCLASS in front. The hex string is kept in `text`, a name that hides its job. That matters most in the substring bound, where the length of `text` decides how much of the prefix is kept. I am renaming it to `hexDigits` in both methods so the padding arithmetic reads as what it is.

I am keeping this to a rename. I am not pulling the shared padding into a common helper, even though formatCharConvClassName could just call formatCharsetId. That would change the call structure of a method marked NoInlining, and it goes beyond making the code readable. The existing comment about ids above 0xFFFF and negative ids describes how the substring call behaves today. It stays next to the substring call it describes. The rename does not change what happens for those inputs. Any change to how they are handled is a separate piece of work.

Nothing outside these two methods should need to change, because the renamed names are locals. I will still search the project to confirm nothing else depends on them. A test should pin the current output of both methods for a few ids within the four-digit range, including small ones that need padding. The strings must match exactly before and after, which shows the rename changed nothing.